In the value wrapper, AsDouble and AsInteger both store the kernel's result in a local named `num` before returning it. The generic name says nothing about what the value is. The locals should be renamed to describe what they hold so the methods are easier to read, and behaviour must stay exactly the same.

AsDouble calls Module1.gea on this.pointer and keeps the result in a local called `num`. It then calls GC.KeepAlive(this) and returns the local. AsInteger has the same shape, except that it calls Module1.H_Value_AsInteger. The local exists so that KeepAlive runs after the native call and before the return, which keeps the wrapper alive while the pointer is in use. That ordering matters and must stay. The only problem is that `num` is a vague name, and it is the same in both methods.

I am renaming the locals to `doubleValue` and `intValue` and leaving the call order alone. I could inline the native call into the return statement, but that would make KeepAlive run before the read, so I am keeping the temporaries. The name `gea` is unclear, but this is only a naming cleanup, so I am not touching it. Nothing else depends on these locals. Existing tests should still pass unchanged. A useful check is that both methods still return the kernel's value for a valid pointer.